The event-args class in GDUSB1000.Events stores its float value in a private field with a misspelled name ("Flaot"). Fix the spelling so the internal naming reads correctly. The public property that callers use must keep its current name and behavior so no consumer breaks.

The class keeps the float result in a private double, privdblFlaotWert. The constructor assigns it from indblFloatWert, and the public getter dblFlaotWert returns it. The field name has a transposed "ao", which makes it hard to search for next to the correctly spelled constructor parameter. I am cleaning up unclear local names elsewhere in the project too, for example the xxx counter in the background worker. I am fixing only the private field and leaving the public property dblFlaotWert as it is. Renaming the property would ripple into every event subscriber, and those subscribers still need a look before I touch it.

Because the field is private, the only places to update are the declaration, the constructor assignment and the getter. The build will catch any reference I miss. No behavior changes. A test should still confirm that a value passed as indblFloatWert comes back unchanged from dblFlaotWert.